Two problems in the leasing contract cost code. Setting CostCategory to null currently throws, so a category cannot be cleared or left unset. The per-period cost calculation ignores the year, so any period that crosses a year boundary comes out wrong, often negative. A null category should be accepted, and multi-year periods should be costed correctly.

The CostCategory setter stores the value and then calls LeaAddType.GetLeaAddTypeForCode(value.Value) straight away, so a null assignment throws. The doc comment even says so. Clearing a category, or binding a nullable field, should just store null. I'll return early after assigning _CostCategory and leave the derived codes and CostCategoryDescription as they are. I could reset them to null instead, but keeping them matches the updated comment and the change going into the RentalModule contract class. A test should show that assigning null does not throw, that CostCategory reads back null, and that the earlier derived values stay unchanged.

The day count uses a 30/360 convention. teller is the month difference times 30, minus fra, plus til. It compares only Month, so a period from November to February gives a negative month difference, and the cost turns negative. I'll add the year difference times 12 to the month difference. fra and til are computed earlier and stay as they are. Tests should cover a period within one month (the 16–31 Mar comment example still gives 15), a period crossing December into January, and a period spanning more than a year.